The panel for resolving position instruments opens with an empty grid. Its columns have no headers, no position rows appear, and the user cannot pick an instrument for a position. There is also no indication of how many positions are already resolved. The panel should list every position with its account, symbol, exchange, expiration, type, side, quantity, price, open quantity, last change and price-calculated flag. Only the instrument should be choosable, from that position's candidates. A running "resolved" count should appear on the automated-selection button. Finishing automated resolving should close the panel properly. Without this, positions cannot be mapped to instruments.

Right now `OnLoad` only calls the base implementation. The helpers it should rely on are empty stubs: `InitializeColumns`, `UpdateColumns`, `UpdateDataGridView`, `UpdateRow` and `UpdateSummary`. Nothing ever puts headers on the columns or adds rows for `m_Items`. The count field `m_RosolvedInstrumentsCount` is never refreshed. The panel can load, but it shows nothing the user can act on. I want `OnLoad` to call `InitializeColumns` and then `UpdateColumns`, so the grid is built once the control exists. Building it in the constructor would be too early.

`InitializeColumns` sets the header texts, plus the texts of the link label and the automated-selection button. It makes every column read-only except `instrument`, the combo-box column where the choice happens. `UpdateColumns` clears the rows and adds one row per item. It keeps the item in `row.Tag` so the row can be found again later, fills the row, and finishes with the summary. `UpdateDataGridView` then only has to find the row whose `Tag` is the given item and refill it. That is simpler than keeping a separate index, and the lists here are probably short.

`UpdateRow` rebuilds the combo cell's items from `item.InstrumentCandidates` and sets its value to `ResolvedInstrument`. The candidate list can be null, so I fall back to an empty list rather than throwing. Open quantity comes from `ResolvedInstrument?.OpenQuantity`, so a row with no resolution shows nothing there. That only compiles if the instrument interface exposes `OpenQuantity`, which it now needs to. The interface change also means the concrete instrument class needs matching properties. The selector is enabled only when there is more than one candidate. With one or none there is nothing to choose, and I need to check that `EnableRowSelector` behaves that way.

`UpdateSummary` first copies any instrument picked in a row's combo cell back into that row's item. It then counts the items with a non-null `ResolvedInstrument` and writes the count, out of the total number of items, onto the button text. I put the write-back there rather than in a cell-change handler because the summary runs after every full refresh. Still, edits made directly in the grid probably only reach the items when the summary runs. I need to check which events call it. A pick never clears an existing resolution, since null picks are skipped.

Where automated resolving ends, the code currently calls `Close()`. This control sits inside a hosting pane, so that call probably should not close anything itself. It should go through `ClosePane()` instead, and I need to confirm that method exists on this control or its base and closes the host. I also want a small `PopLog` helper that writes a resolving step and an optional message to `m_Core.Log` at info level, under the "ResolvePositionInstruments" tag. It tolerates a missing core or log, so the next steps can leave a trail.

A test should load the control with a few items, for example one with null candidates, one with a single candidate and one with several. It should assert these things:
- one row per item, each tagged with its item;
- every column is read-only except the instrument column;
- the combo items equal the candidates, and the combo value equals `ResolvedInstrument`;
- the selector is enabled only for the row with several candidates.

It should also check that picking an instrument in a cell and then refreshing the summary sets that item's resolution and updates the resolved count in the button text.